The message classes in AppMsg, such as LicenseCheckResp, still name their protobuf attributes by the long forms ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. They do this both on the class and member declarations and in the getClassAttribute and getMemberAttribute lookups. These classes should use the short names ProtoContract, ProtoClass and ProtoMember instead, in both places. The goal is that the declared attributes and the ones built at runtime come from the same type, while every class id and member tag stays as it is.

Today LicenseCheckResp is marked with ProtoContractAttribute() and ProtoClassAttribute(503384535), and its isValid property carries ProtoMemberAttribute(9780466). The overridden getClassAttribute and the member lookup then create new ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute instances by hand. I want both paths to go through the short names. In attribute syntax that is only a spelling change. In the `new` expressions it is not, because C# does not add the Attribute suffix there. So `new ProtoMember(9780466)` needs a real type called ProtoMember that can be assigned to the existing ProtoMemberAttribute local, and the same holds for ProtoContract and ProtoClass. I plan to keep the locals typed as the *Attribute types so the return paths stay unchanged.

The catch is name resolution. If both ProtoMember and ProtoMemberAttribute are attribute classes, `[ProtoMember(...)]` becomes ambiguous, so I still need to check how the shared types in XmlManagedMsg are arranged. LocaleMsgAttribute, the Xml*Attribute markers and SerializableAttribute stay as they are. The same edit has to go into the sibling messages LicenseCheckReq and GenericEntityResponse, and into GetSecurityAssociationThreeWayResponse, which uses the global::XmlManagedMsg-qualified form. A test should check three things. First, reflection on isValid and the result of getMemberAttribute(ProtoMember) should give the same type and tag 9780466. Second, getClassAttribute(ProtoClass) should still give 503384535. Third, a serialize and deserialize round trip of LicenseCheckResp should behave as before.